When a candidate has no record in the database yet, the candidate page fails while loading. The code reads the candidate's Sid from a null candidate, which sends page load into the outer catch. The language section should still load for new candidates, using the candidate Sid stored in the session.

On this page, candidate starts as null, so it is always fetched through RetriveEntityByCandidateId using the CANDIDATE_SID value from BrilaBexSession. If that lookup finds nothing, candidate stays null. BuildGUIFromEntity copes with that by returning early. Further down, though, language.BindLanguage(candidate.Sid, lingo) dereferences the null object. The exception lands in the outer catch, and the rest of the load is skipped. The existing comment even describes this throw.

A guard that skips BindLanguage when candidate is null would avoid the throw, but the language control would then never be bound for a new candidate. The session already holds the Sid that the lookup used, so I pass Convert.ToInt32 of GetCandidateItem("CANDIDATE_SID", Session) to BindLanguage and update the comment. In the other candidate page I make the same substitution for objCandidate.Sid, reading the Sid through the BrilaBexConstants.CANDIDATE_SID key. This assumes the session value is present and numeric, which the lookup here already requires. A test should load the page with a session Sid that has no database record and check that the languages bind and no exception reaches the catch.